Loading a tile from a tile source only reports success or failure today, so callers cannot tell why a load did not work, for example a missing tile versus a server problem. Tile loading should report a more detailed outcome so that samplers and the tile server status can react properly, while vector tile sampling keeps decoding tiles exactly as it does now.

In VectorDataTileSampler, the loader calls tileSource.Load into compressedBuffer and uses its boolean result. If the call succeeds, it reads the uncompressed size from the first four bytes and decodes the LZ4 payload at offset 4. If decoding throws, it clears the buffer and calls Load again with the final flag set to true, and an exception in that retry is not caught. Load is moving from a bool to a response code, so each of these two checks no longer compiles. The smallest fix that keeps behaviour is to compare against the Ok code. Any other code then falls into the same path the old false did. I am not mapping other codes to different handling in this sampler, because nothing here would use that distinction yet.

The shared sampler base class is also gaining a third constructor argument. I pass 0 for this sampler and still need to confirm that 0 keeps its current behaviour. Other samplers change with it. The airport lookup now calls Fetch with out instead of ref for the meta object, and every other Load caller needs the same comparison. Tests should check that a tile returning Ok still decodes, that non-Ok codes on the first try and on the retry return false, and that the retry still reloads with the flag set to true.